Drawing a rectangle shape leaks GDI+ objects. Every repaint creates a fill brush and the outline pens and never releases them. Over long editing sessions or many redraws this can exhaust GDI handles and destabilise the app. Each repaint should free the objects it allocates.

The rectangle's draw routine gets a Brush from graphic_top_data.fillPattern.GetBrush(fg, bg) and fills the rectangle with it. When the line foreground is not transparent, it also builds bgpen and gets a pen from agpLineType.GetLinePattern, then draws the outline. None of these is disposed. They hold native GDI+ resources, so each paint leaks them until the finalizer runs, and that can come too late under heavy redrawing.

I'll call Dispose on the brush right after FillRectangle, and on bgpen and pen after DrawRectangle, inside the same if blocks where each is created so the scoping stays intact. A using block would be cleaner and exception-safe. Still, explicit Dispose calls match how I'm fixing the line and text shapes, so I'll keep one style. I should check that GetBrush and GetLinePattern return fresh objects and not cached ones. Disposing a shared instance would break later draws. A test should repaint many times and confirm the GDI object count stays flat and the output is unchanged.